When a player taps the revive button, the revive dialog's countdown keeps running while the rewarded video plays. It can run out before the video finishes, so the player may lose the revive they are watching for. The countdown should pause while the revive video is playing, so the video's result decides whether the player revives.

Today `Update` in `ReviveDlg` advances `curTime` by `Time.deltaTime` whenever `curTime <= reviveTime`. `Btn_OnReviveClick` only logs, calls `AdControl.Instance.ShowAd(AdLocation.Revive, VedioCallBack)` and shows a waiting tip, so the timer keeps counting during the ad. If the ad outlasts the remaining time, whatever the timeout branch does probably runs first, and the later `VedioCallBack` then acts on a dialog that has already given up. I plan a bool flag, `isWatchingVedio`, set in the click handler and cleared in `OnEnable`. `Update` returns early while it is set. This is simpler than using `Time.timeScale`, which would affect the whole game, and simpler than unregistering the timeout path.

For edge cases, the flag has to be reset on each enable so a reused dialog starts counting again. The callback path, and any ad failure or cancel, probably needs to clear the flag or close the dialog; otherwise the countdown stays frozen for good. I still need to check `VedioCallBack` for that. A test should show that the count holds still after the click and that the video result alone settles the outcome.